Several names in the motion and blob animation code say something other than what they hold, and that makes the code harder to read and tune. The first element of the Bouncy spring tuple is labelled as stiffness, but it is a damping ratio. The reduced-motion fallback helper is called a fade, but it moves a Vector2 property. Several locals in the blob reactions have unclear names. Rename them to match their meaning, with no change in behaviour.

In Motion, the spring presets are tuples of (float, TimeSpan). SpringV2 assigns the float to DampingRatio and the TimeSpan to Period. Bouncy, however, names its float Stiffness. The self-check in NotchView reads Motion.Bouncy.Stiffness > 0.9f to confirm that calm appearance tightens the spring. That check is really about damping, so anyone tuning from that name would reason about the wrong quantity. I rename the tuple element to Damping and update that caller. A tuple element name is only a compile-time label, so the check's meaning is unchanged. Other references to Bouncy.Stiffness, if any, probably also need updating, and I still need to search for them. Likewise, the private FadeTo used when Reduced is true builds a Vector2 keyframe animation to the target value. It is not an opacity fade, so EaseTo describes it better. It is private, so only the call in SpringV2 changes, plus any other call sites in this class that I still need to check.

The Blob renames follow the same idea. The eye-circle keyframes become circle, and the hand target pairs as coverL/coverR. Both water-drop shapes become drop. The generation token passed to EndSpin becomes spinGeneration, matching the field it captures. None of these touch values or timing. The existing calm self-check should keep passing: it asserts that Bouncy's first element exceeds 0.9 under calm, which holds with 0.92, and it would fail if the element were mislabelled again and someone changed the wrong number.